Several stock table-adapter fill methods ignore their filter. The "transfer to another agency" list includes the current agency. The "non-received order lines" lists, both overall and per supplier, return every order line, even those already received or from other suppliers. Screens built on these methods therefore show wrong, unfiltered data. Each method should return only the rows its name and parameters imply.

Right now agence_transfertTableAdapter.FillBy_diff and elem_commandeTableAdapter.FillBy_non_recu and FillBy_non_recu_fourn each call Remplir with a bare "select * from …". FillBy_diff and FillBy_non_recu_fourn still pass their @ag_id and @fourn parameters, but the SQL never refers to them, so the value has no effect. The cause is only the missing WHERE clauses. The same gap exists in the vetement adapters (couleur, taille, elem_reassort), so I'm fixing those in the same pass. For FillBy_diff the filter is at_agence<>@ag_id. For the order lines I filter on ec_commande against a subquery on commande_produit: cp_date_recu is null means not yet received, and for the supplier variant I add cp_fourn=@fourn. I go through the parent order table rather than a column on elem_commande because, as far as I can tell, the reception date and the supplier are kept at order level.

Edge cases: an order with a null cp_fourn never matches the supplier variant, and a null ag_id would make FillBy_diff return nothing, because <> against null is never true. That is probably fine, but I still need to check the callers. A test should seed received and unreceived orders for two suppliers and two agencies. It should then assert that each method returns exactly the expected subset, in particular that a received order's lines and another supplier's lines are excluded, and that the current agency is excluded.